The rotation dial mini-game can never be solved once the player enters even one wrong turn. After the entry grows past the code's length, the correct sequence no longer registers, so the puzzle locks up until it is reset. Entering the right sequence after a mistake should still solve it.

Today the dial appends each turn to `currentCode` as a direction letter followed by a rotation count. It then checks whether the string matches the code's length. Only in the `else if` branch, when the string is too long, does it drop the oldest whole entry: it removes the first character, then keeps removing until the string starts with 'R' or 'L'. That trim happens after the comparison for that input, so the trimmed string is never compared. On the next turn it is too long again, gets trimmed again, and so on. Once the player overshoots, a match is never tested. The fix is to run the trim first and then do the equality check on the result. Rewriting the trimming rule itself is not needed.

The existing test only ever clicks the right number of buttons, so it passes either way. I'll reshape it. First open, click one button, press Escape, and confirm the dial closes unsolved. Then reopen, enter a wrong turn followed by further turns, checking that the dial sits at 30 degrees. One more click should solve it, which proves the stale leading entry is dropped and the match is still caught.